The two status-lookup routines fetch their XML in a roundabout way: they declare an empty byte array, open a scoped block around the web client, and assign the download inside it. I want each fetch written as plain, straight-line code while returning the same data.

Both methods build a query URL, escaping the software name with Uri.EscapeDataString and defaulting null to an empty string. Each then declares strdata, creates a WebClient inside a using block, calls DownloadData(url) there, and decodes the bytes as UTF-8 into xmlstr. My plan is to create the WebClient as a local and initialize strdata directly from DownloadData, so each fetch is two lines. The URL building, the UTF-8 decoding and the XML handling that follows stay as they are.

The real cost is that the client is no longer disposed explicitly and is left to the garbage collector. I don't want to wave that away. Before I finish, I still need to check how often these methods run, and whether anything relies on the client being released promptly. If an exception is thrown mid-download, the client also won't be cleaned up deterministically. A test should call both methods against a stubbed endpoint. It should confirm the same bytes arrive, that they decode to the same xmlstr, and that a null name still produces an empty softwarename parameter.